The constructor-defaults test checks several fields in one combined assertion: the strings are concatenated and the counters are summed. That can hide a wrong field and gives unclear failure messages. Each default should be checked separately, so the test pins down exactly which value is wrong.

Right now the test asserts that LastProcess, SearchKeyword and Category concatenated equal the empty string, and that JmlInsert, JmlUpdate and JmlIgnored summed equal zero. The string check does force each field to be empty, though a null would also vanish in the concatenation. The integer sum is weaker, since values like 1 and -1 cancel out. On failure xUnit shows only the combined result, not which field broke. I could write six separate Assert.Equal calls. Comparing arrays with Assert.Equal keeps this to one line per group, checks each element by position, and on mismatch reports the index and both sequences. That makes it clear which field is off.

A null string now fails the test instead of being absorbed, which is the stricter behaviour I want. The other assertions stay as they are, and nothing outside this test has to change.